A take-off made from the measurements window ("Adaugare nou" -> "Antemasuratoare"), under a project or under an object, does not work properly once it is opened in the estimate editor. The editor treats a take-off as an estimate in only some places, so opening it, saving it, copying and pasting its lines, or working out a quantity from its calculation details can go wrong. The take-off should open with no messages and keep its lines and quantities after being saved and reopened. Its AM report should list those lines and formulas, because this is where users record measured quantities.

In frmDeviz, behaviour depends on `_tipEditor` through many `Select Case` blocks, and `Antemasuratoare` is in none of the ones that matter. When a working copy is saved, the branch that picks the `deviz` table and `codDeviz` key covers only Deviz, CheltuialaSablonDeviz and lucrariObligatoriiDeviz. Because of this, the clone insert and the `copyInfo` steps probably run with empty names for a take-off. Several other places also skip it: the UPDATE that stores `codPretInitial` and `PrimaCelulaVizibila`, the Indici/Recapitulatie/Deviz table choice, the precedence table names, the estimate timer and the automatic calculation in Load, the recipe expand and collapse, and the tree double-click that refills the recap. Each of these does nothing for a take-off, or leaves a name empty.

The cause is plain. A take-off is stored in the same `Deviz` table as an estimate, under a `Structura` node at level `Antemasurator`, but the editor never lets the Antemasuratoare editor type take the estimate branches. I could add a separate branch for take-offs, or I could map the type to Deviz once at the start. Adding `Antemasuratoare` to each existing estimate case is the smaller change. It also keeps the places where a take-off should still differ, such as the toolbar and the report menus, free to act on their own. The comment in the precedence block that says "these three" types is already wrong, since it lists two, so I will reword it. I will also extend the Load summary to say that take-offs share the estimate timer.

The test should open the take-off the way openFolder opens it at that level. The tree opens it as DevizS, not Deviz. I expect `getInstance` turns that into the Antemasuratoare editor for a take-off structure, but I still need to check that. To do this, `deschisInEditor` and `salvatSiRedeschis` in EditorDevizTests each get an optional `tip` parameter that defaults to `enum_TipEditor.Deviz`, so existing callers do not change. The reopen passes the same type through.

The test has to cover both parents: the project, `coduri(0)`, and the object, taken as the `codParinte` of `coduri(1)`. It closes the estimate editor that `cuDevizDeschis` opened, and for each it selects the parent in `trvInvestitii`. Then it clicks `tsmiAdaugareNou_Antemasuratoare_1` and finds the new take-off by joining Deviz to Structura on the parent and the Antemasurator level. Opening it must produce no messages at all, and the test checks that on its own message list.

Next the test adds a material, MAT008, which is put in the catalogue first. It types 3 into the quantity column, copies the row with `tsb___Copy` and pastes it with `tsmiPasteUltimaPozitie`. On the pasted row it calls `tsmiCalculCantitate_Click` through reflection. In `frmCalculCantitate` it chooses `btnSum`, types "2*5" into `dgvSir` and confirms. After the save and reopen, the body table's Tip=0 rows, sorted by `Poz_0`, must read exactly "1:MAT008:3 / 2:MAT008:10". This checks both the clone path and that the formula result was kept.

Last, the AM report opened from `cmsC5AM` must contain both MAT008 and the "2*5" formula text. `exportPaginaDeschisa` in RapoarteContracteTests is Private, so it needs to become Friend before this test can use it. The report viewer must be closed inside each loop pass, or the second pass would find the first pass's page still open.